The temperature-chamber wait logic checks whether the configured chamber is a DENKI unit, but the chamber-type constant it compares against does not resolve, so the project does not build. The DENKI timed-wait and remaining-minutes logging, and the readback path for other chambers, should work again.

The wait routine compares PubData.DevType.tempBox with PubData.TempType.DENKI in two places. The first picks the log line: DENKI chambers also print the remaining wait, computed as tempBoxDelay - dt/60. The second is the else-if that, for non-DENKI chambers, reads the chamber back every tempBoxInterval. No TempType holder probably exists in PubData, so neither comparison compiles.

I'll give PubData a TempBoxType holder with int constants: NONE = 0 for no chamber (manual) and DENKI = 1. Then I'll point both comparisons at it. I prefer plain int constants to an enum because tempBox is probably a plain int field like ctrlBoard and cpc6050ch, so an enum would need a cast at every comparison. Both checks use !=, so NONE still falls into the non-DENKI branch, which needs a look to confirm that is wanted. Any other TempType references elsewhere need the same rename. A test should pin DENKI at 1 and NONE at 0, so stored settings keep their meaning.